In the handover query screen's current-row handler, a one-use temporary, dtTj2, holds the detail table only to be handed to _dtQuery2 on the next line. The variable and its distance from the assignment make the code harder to follow. The wanted outcome is the same behaviour with less clutter.

When the current row of _bsQuery3 changes, the handler reads the row's f_xh and doubles any single quotes. It fetches matching rows from T_POS_JB_MASTER through MySql.GetDataTable with an f_djh filter. The result goes into the temporary dtTj2, and the next statement copies it to _dtQuery2. The comment explaining that this replaces the empty clone made at load sits between the fetch and the assignment, so it reads as describing a line it is not next to.

I will assign the GetDataTable result straight to _dtQuery2, below the comment. This is the same kind of cleanup as removing the single-use bool c in the customer lookup elsewhere. The query text, the quote escaping, the null check on drv, and the rebinding of _bsQuery2 and myC1FlexGrid2 all stay as they are. Nothing else reads dtTj2, so no other code needs to change. A test only needs to confirm that selecting a handover still fills the grid with its detail rows, including an f_xh containing a quote.